Two names in the game server code read poorly and mislead anyone reading the code. The scripted ghost/pirate ship check has a garbled name that reads as if a ghost spawns a ship. Its siblings follow a "check if should spawn X" pattern, and this one should match them. In the spawn-placement code, a local index called "my position" is really a slot in the shuffled starting order, and its name should say so. Behaviour must not change.

The per-tick block that runs while the game session hasn't ended calls CheckIfGhostShouldSpawnShip, then CheckIfShouldSpawnCloudStorm, CheckIfShouldSpawnKraken and CheckIfShouldSpawnMaelstrom. The first name breaks the pattern and reads as though the ghost is the one spawning. I'll rename the private method to CheckIfShouldSpawnGhostShip and update its one call site. Because it's private, the declaration and that call should be the only references. I'll still search the project for any string-based or reflective reference before trusting that.

In the spawn-placement routine, myPos holds the index w at which the client with the matching Id appears in _shuffledStartingPositions. That index then selects an entry in _spawnPoints for position and rotation. "Position" is confusing next to transform.position, so startSlot describes it better. The sentinel of -1 stays. So does the bounds check that startSlot is at least 0 and less than _spawnPoints.Length, and so does the fallback to Vector3.zero and Quaternion.identity. This is a pure rename, so no new test is needed. Existing behaviour worth keeping covered: a client found in the shuffled list gets that slot's transform, and a missing client, or one whose slot is past the spawn points, lands at the origin with identity rotation.